Under Mono on Linux, the tool's template and time-zone handling breaks on Windows-style paths and Mono's time-zone names. Saving a template to a path with backslashes writes nothing, because no folder is found. The template list does not pick up the default templates. Building the time-zone list fails or yields garbage, because Mono's display names are bare abbreviations like "EST" or "-11" rather than "(UTC-05:00) …". The tool should save and list templates and show a readable time-zone list under Mono, the same as on Windows, and Windows behaviour must not change.

Today the template save routine splits templateFullPath with Path.GetFileName and Path.GetDirectoryName and writes to folderName + "\\" + fileName, but only when Directory.Exists(folderName). Under Mono a backslash is not a separator, so a Windows path is one long file name. GetDirectoryName returns an empty folder, the Exists check fails, and the file is never written. I resolve the path with Path.GetFullPath before taking its directory, which gives the working folder under Mono and the real folder on Windows. I join with Path.Combine instead of a hard-coded backslash. The file then lands in the working folder under the whole Windows-looking name, which matches how the rest of the tool reads it back.

The listing has the same cause. Directory.GetFiles(TEMPLATEPATH, "*.txt") looks in a folder that, under Mono, holds none of the templates, because they sit in the working folder as files whose names start with TEMPLATEPATH. Rewriting TEMPLATEPATH itself would affect everything else that uses it. Instead I take the directory of the full path of TEMPLATEPATH plus a placeholder name, and the file-name part of TEMPLATEPATH + "*.txt" as the pattern. On Windows these reduce to the template folder and "*.txt", so nothing changes there. The returned names still carry backslashes under Mono. I turn those into Path.DirectorySeparatorChar before calling GetFileNameWithoutExtension, so the names compare against DEFAULT_TEMPLATE_HIGH_RES and the other defaults. The place that adds a saved name to templateFileNames and to the template combo box needs the same replacement. The Directory.CreateDirectory(TEMPLATEPATH) call stays as it is. Under Mono it probably creates an oddly named folder, which does no harm.

For time zones, the loop cuts DisplayName at fixed positions, 5 or 11 characters. A three-letter Mono name like "EST" makes Substring(0, 5) throw. So when DisplayName does not start with "(", I build "(UTC±hh:mm) Id" from BaseUtcOffset and Id, taking the sign from a comparison with zero. TimeSpan custom formats drop the sign, so I write the sign myself. A zero offset becomes "(UTC+00:00)" and takes the 11-character branch, which is correct for that shape. Windows names still start with "(" and pass through as before.

A test should save a template to a backslash path under Mono and find it again, with the right bare name, in the list and the combo box. It should check that a default template is recognised from the template listing. It should also check that a zone such as America/New_York shows as "(UTC-05:00)" with its Id as the tooltip, and that a zero offset does not throw.